The list page crashes when no project is found and the "pid" value is missing or not a number; it should render without throwing instead. Separately, the hover menus on the Saved Queries and Summaries links do not find their target and popup controls once the page sits inside a naming container such as a master page. Both menus should attach and pop up correctly, because users rely on them to reach saved queries and summaries.

Right now, when no project is found, the method falls back to strProjectID taken from "pid" and passes it to Int32.Parse for each of the four session queries (OpenItems, MyOpenItems, UnresolvedItems and the fourth). If "pid" is absent or not numeric, the first parse throws and the request fails. I want to check strProjectID with Int32.TryParse first and return early when it fails, so none of the session queries get built. I keep the existing Int32.Parse calls, since they now only run on a string that has already parsed. Returning early also skips everything after that point in the method, so I still need to look at what comes next and make sure the page copes with those session keys being unset. The Open and My Open tabs pass those key names as "qg", so a missing entry has to be handled somewhere.

For the hover menus, the HoverMenuExtender currently gets SavedQueryLink.UniqueID and SummaryLink.UniqueID as TargetControlID, and the ClientID values of ulsavedqueries and ulsummaries as PopupControlID. The toolkit probably resolves these with a server-side lookup by ID relative to the naming container. Under a master page the prefixed forms do not match, so the lookup fails. Giving it the plain server IDs fixes this. Tests should cover a request with a non-numeric or missing "pid" that completes without an exception and leaves the session keys unset, and a page hosted in a master page where both hover menus render and attach to the right controls.